When the thesis panel's planned day costs more action points than the player has, confirming it shows "行动力不够做这么多事了……". The refused actions then stay queued, so a smaller plan can never be confirmed. After a refusal the player should be able to queue a plan that fits and have it carried out.

Today the player can open the thesis panel with Sm.selectedThesis set, queue six 收集资料 actions and press ComfirmThesisAction. The confirm is refused with "行动力不够做这么多事了……", and after dismissing the message the queue probably still holds all six. Adding one more action and confirming again then fails in the same way. The refusal leaves the rejected day in place, so the player has no way out short of undoing each entry by hand, if that is possible at all. I want the refused day cleared when the confirm is turned down. I would rather clear it than trim the queue down to what fits, because trimming would quietly pick which actions survive, and the player never asked for that.

The test should pin the exact flow. Queue six, confirm, and check that the refusal text appears, then click to dismiss it. Queue a single 收集资料, confirm, and assert that Timer.Instance.GetActionPoint ends at 90. That number shows only the one action was charged and none of the refused six leaked through. I still need to check how the panel shows the queued list, so that clearing the data also clears what the player sees.